Importing a version 1 or version 2 database breaks partway through. Each table write closes the shared database connection, even when the import opened that connection itself and is working inside a transaction. The import should run to completion, and its connection and transaction should stay intact across table writes.

Today the table-writing function always calls DBCon.Close() in its Finally block. The comment there says callers must reopen the connection afterwards. That is fine for one-off saves. The import, though, probably holds DBCon open around a transaction and calls this function many times in a row. The unconditional close cuts the connection under it, and the transaction goes with it. I could make the import reopen after every write, but that would still lose the transaction. The cleaner fix is for this function to leave the connection as it found it.

So before calling OpenDB I record whether DBCon is already open. In Finally I close only if it was not. The early exit, when there are no pending changes, returns before the database is touched, so that path stays the same. The existing comment about always closing is now wrong and needs rewording. Callers that relied on the close still get it, because they never had the connection open. A test should run an import end to end through frmDbImport. It should check that the imported records land in the database and that a write made with the connection already open leaves it open afterwards.